When a Biml model that contains an OLE DB destination is serialized to JSON, the destination comes out with only the members its base classes write. Its own settings are missing: the connection reference, the external table output, the column mappings, the fast-load options, and the code page options. Anyone who reads or round-trips the JSON therefore loses how the destination is configured. The OLE DB destination should serialize its full configuration in line with the other data flow components. The existing JSON options should be honoured: default-value and null suppression, camel-casing, and empty-collection handling.

At present AstOleDbDestinationNode has no override of GetJson, so JSON output for it falls through to whatever the base class writes. None of the destination-specific properties appear: Connection, ExternalTableOutput, Columns, UseFastLoadIfAvailable, BatchSize, MaximumInsertCommitSize, CheckConstraints, KeepIdentity, KeepNulls, TableLock, CommandTimeout, DefaultCodePage and AlwaysUseDefaultCodePage. The same gap exists on sibling nodes such as the OLE DB source and the ODBC source, and probably on the bulk insert task. I am adding overrides there in the same pass, so the fix follows one shared pattern.

The override calls base.GetJson first so that inherited members and leading-comma tracking stay correct. It then appends each property through the existing helpers. AppendJsonReference is for the connection, which should serialize as a reference rather than an inline object. AppendJsonChild handles ExternalTableOutput, AppendJsonCollection handles Columns, and AppendJsonValue handles the scalars. Using these helpers instead of writing into the StringBuilder by hand keeps quoting, camel-casing and comma handling consistent with the rest of the serializer. AppendJsonChild and AppendJsonCollection also receive every include flag unchanged.

The main thing to get right is the default value passed to AppendJsonValue for each scalar. It has to match the property's real default, or includeDefaultValues = false will either drop meaningful values or emit noise. For this destination the defaults are true for UseFastLoadIfAvailable, CheckConstraints and TableLock, 2147483647 for MaximumInsertCommitSize, and 1252 for DefaultCodePage. The other scalars use their type defaults. These values still need checking against the property initializers in the node before I rely on them. The order of calls fixes the order of keys in the output, so I keep the connection first, then the child output, the columns, and the scalars.

Tests should serialize a destination with non-default values and check that every key is present, with the correct casing under camelCaseNames. They should also check that with includeDefaultValues off, a freshly constructed destination emits none of the defaulted scalars. A null ExternalTableOutput should be omitted unless includeNullValues is set. An empty Columns collection should respect includeEmptyCollections. Finally, the Connection reference should serialize as a reference and not as the full connection object.